When a document is deleted without recursion, the guard that refuses the delete if a persisted child still exists (sub-documents, type links, metadata values, versions) reads each child's status by reaching into its internal state object. Callers should be able to ask an entity directly whether it is new or deleted, so the entity classes stop depending on how that state is held. The delete rules must behave exactly as today: persisted, undeleted children block the delete, while new or already deleted ones pass.

In the non-recursive delete path the code walks each child collection of the document: child documents, `_documentDocumentType`, `_documentMetaDataValue` and `_documentVersion`. For every child that is neither new nor deleted it throws `DeleteNotAllowedException` with the `DELETENOTALLOWEXCEPTION` resource text. New or deleted children pass and are saved, and as the comment notes, children saved before the throw stay saved. Each of these checks currently reads `ObjectState.IsNew` and `ObjectState.IsDeleted` on the child, so this class knows how another entity keeps its state.

I want these checks to go through `IsNew` and `IsDeleted` on the entity itself. That keeps the state object an internal detail of the entity, which probably lets it be tightened elsewhere. I am keeping the same two conditions and the same exception, so only where the answer comes from changes. The thing I still need to confirm is that the entity-level members return exactly what `ObjectState` returns. If the entity's `IsDeleted` also folded in something like a pending delete, a child that used to block the delete would now pass.

Beyond this file, the entity base has to expose these members, and other entity classes built on the same pattern probably carry the same `ObjectState` checks and should move together, as should whatever template produces them. A test should delete a document non-recursively with a persisted child in each collection and expect `DeleteNotAllowedException`. It should also check that new or already deleted children let the delete go through and are saved.